When an element is edited through a subtree reader, the reader ends up skipping the node after the edited element, so sibling content gets dropped or misplaced. Editing should continue cleanly with the next sibling. Also, when PartA has no source content, the output should still contain an empty PartA element instead of failing.

After the edit callback, the handler currently checks whether mReader is on an EndElement and calls Read() again. The comment says this emulates a Read() done by the core xml state reader. But disposing the subtree reader already leaves mReader on the edited element's end node. The Read() in Run then moves past that node. So the extra Read() advances one step too far. Whenever mReader is on the edited element's EndElement, the next node, such as the parent's closing tag, gets consumed and skipped. I am removing that extra read and keeping a comment that explains where the advance now happens.

SaveXmlPartA can probably be called with a null reader when PartA is missing from the input. Creating XmlEditChildElements with null would then fail, so in that case I write an empty PartA start and end element and return.

Tests should check that siblings after an edited element, including the edited element as the last child of its parent, are preserved in order. A separate test should check that a missing PartA produces an empty PartA element.